When a unigram or bigram key has no stored probability, its weight depends on whether a fallback weight happened to hold a value. That makes unseen keys score inconsistently. Unknown keys should always end at 1e-100, or a log weight near -230.26, whatever the fallbacks hold.

Today, when the key is missing, both getters copy a fallback. In the first getter, if nextWeight1 and nextWeight2 are both present, nextWeight2's TrueWeight overwrites nextWeight1's. Afterwards, infinitesimal is applied only if trueWeight still equals 0. The result for an unseen key therefore depends on the fallbacks, and a fallback whose stored value is 0 also drops to infinitesimal. I want a fixed floor. So I make setValue(infinitesimal) unconditional at the end of both the plain getter and the log getter. In the first getter I also turn the second fallback check into else-if, so at most one fallback is copied.

The fallback copy still happens, but it is overwritten right after. I write the comments to say so plainly rather than leave the old "only when no fallback" wording. The class-based ProbabilityLib now sits on ProbabilityLibForStruct and WeightManager, so the callers still need a look to confirm they expect this floor. A test should check that a missing key yields exactly 1e-100 and a log weight near -230.26, both with and without fallbacks.